The evil gobo's sprite-sheet animation cannot step through frames laid out in a grid. It needs to pick the right cell from a frame number, starting at a given row and column, so the character shows the intended frames instead of wrong or flipped ones.

EvilGoboAnimation already tracks curFrame and prevFrame and holds theRenderer and an offset field. What it lacks is a shared way to turn a frame number into the texture offset and scale for one cell of a sprite sheet. I want one helper that takes the frame, the grid size (colCount, rowCount), the starting cell (rowNumber, colNumber) and totalCells. It wraps the frame with frame % totalCells, so callers don't clamp it themselves, and it sets both _MainTex offset and scale on the material. The key point is that texture v runs up from the bottom. Row 0 therefore has to sit at 1 − size.y, and each further row moves down by size.y, or the sheet plays upside down.

The callers that drive this from the frame update still need to be wired up and checked. Edge cases: a zero totalCells, colCount or rowCount would divide by zero, and a negative frame yields a negative index. A test should pin a 4×2 sheet: frame 0 gives offset (0, 0.5), frame 5 gives (0.25, 0), and scale is (0.25, 0.5).